When the number input panel is closed while it is already hidden or inactive, it stays flagged as closing forever, since no close animation runs to reset that state. The panel should end up fully closed in that case, so later open or close requests behave normally.

Right now the close path clears oldValue and only starts the CloseAnimator coroutine when the object is non-null, active itself and active in the hierarchy. The existing comment says that an already-hidden panel skips the animation and keeps closing set. Clearing closing is probably the animation's job, so for a hidden panel nothing ever resets it. Anything that checks closing before opening or closing again would then treat the panel as stuck mid-close.

The smallest fix is to give the activity check an else branch that sets closing to false at once, and to reword the comment to match. I am not trying to start the coroutine some other way, because StartCoroutine fails on an inactive object. I still need to check how closing gates reopening, to be sure that clearing it right away does not skip any cleanup the animation usually does. A test should close an inactive panel and confirm that closing is false afterwards and that the panel can be opened again.